The console's "click" and "where" commands only read the second word as the object name. Objects whose names contain spaces can't be clicked or located. Both commands should accept multi-word names, and "click" should still accept an optional trailing index.

Right now "click" passes words[1] to Click. If there is a third word it treats that as the index and parses it with int.Parse. "where" looks up only words[1] through Active. So a name like "Main Menu" becomes "Main", and on a click "Menu" gets fed to int.Parse, which throws. The line is split on spaces, so the name has to be put back together from the remaining words. For "where" I can join everything after the command. For "click" the trailing index is optional, so I count the last word as an index only when there are more than two words and it parses as an integer. Otherwise it stays part of the name.

One ambiguity remains. A name that ends in a number, like "Slot 2", reads as name "Slot" with index 2. I accept that because the index syntax has to stay as it is. A test should check that "click Main Menu" sends the full name with index 0, that "click Main Menu 3" sends index 3, that "click Button 1" still works, and that "where" on a spaced name prints the full name.